The test scene builder registers weapon prefabs only for the gun and the shotgun. The other shop weapons, such as the minigun, RPG, railgun and sniper, get no prefab of their own. So combat tests cannot equip them the way a player would, through the saved equipped-weapon id and a fresh run. Instead they patch the gun's asset by hand. Every weapon sold in the shop should get its own correctly typed prefab, so tests can go through the real equip path.

Right now the scene setup calls Weapon(typeof(Gun), "Weapon_Gun") and Weapon(typeof(Shotgun), "Weapon_Shotgun"), and registers no other weapon prefab. To test the other weapons, the combat tests' Equip(Type) re-registers Prefabs/Weapon/Weapon_Gun with a prefab of the wanted class. It then reloads in-game data and calls SetWeapon("y1h"), which reuses y1h's numbers and skips the real load path. I'd rather drive it from the table. For each id in TableMgr.GetShopBuyInfos(BuyType.Weapon), I read the modelName from GetWeaponInfo. The convention is that a model named Weapon_<class> holds that class, so I strip the "Weapon_" prefix and resolve the type from the Weapon assembly. That way a new shop weapon needs no edit here. A hand-kept map would drift.

The edge case is a modelName that does not follow the convention. In that case GetType returns null, yet Weapon would not throw on type.Name, because name ?? type.Name never reads type.Name when the model name is passed. That failure would not show up at type.Name, so I should check the table's model names. Once the tests stop registering prefabs themselves, Weapon can become private, and its doc line about tests registering under a modelName goes away. Equip then takes a weapon id, sets GameDataMgr.playerData.equipWeaponID and starts a new run. The tests should show that each weapon behaves as its own class, for example that Player.weapon is a Minigun with its tfBarrel.